The weapon screen scripts no longer compile. In the merge tab, the bare name `Weapon` is ambiguous or resolves to the wrong type, apparently because several imported namespaces are in scope at once. Sibling weapon scripts have the same kind of breakage, plus some stale calls. I want the weapon UI to build again with every weapon reference clearly meaning the weapon data type from `WeaponDataStructure`. Merge behaviour must stay exactly as it is: choosing slots, clearing a slot, filtering already-placed weapons, and auto-filling materials up to the exp cap. Until this builds, no weapon screen can be tested or shipped.

The merge sub-system keeps `mergeTable`, a dictionary from slot index to the weapon chosen for that slot. It builds weapon lists from `GetLibWeaponTable().Values` for the add-target and add-merge pickers. `FilterWeapon` drops weapons that are already slotted, and `OnChooseMerge` either clears a slot through `Weapon.IsNull` or stores the choice. A later routine sorts the library and adds materials until the target's exp would reach the cap. Everything refers to the type by its short name `Weapon`. The file also imports `com.game`, `com.u3d.bases.debug` and `Data` next to `WeaponDataStructure`.

With that many namespaces in scope, `Weapon` no longer resolves to one type. Probably one of those imports also provides a `Weapon`, so the compiler rejects the name or binds it to the wrong class. That breaks the dictionary, the lists, the callback signature passed to `WeaponChoose.Show`, and the `foreach` in the material loop. The other weapon scripts break the same way. Some of them also carry their own stale code: a `SortWeapon` call without its `aesc` argument, a named argument `including_leader` where the parameter is `withName`, and table variables typed as plain `DataTable` where the typed tables are expected.

I could add a using alias, but I'd rather write `WeaponDataStructure.Weapon` in full at every use site. Full names are explicit, don't depend on which other imports are present, and match what I'm doing in the library, arm and system scripts, so the weapon code reads the same everywhere. I'm also dropping the `com.game`, `com.u3d.bases.debug` and `Data` imports from this file. They are the probable source of the clash, and nothing in the merge logic seems to need them. I still need to check that calls like `ShowTips`, `ShowIconAtPos` and the `Quality` type resolve without those imports. If the file uses a logger such as `UtilLog`, it may need one back. I'm keeping `using WeaponDataStructure`, because `Quality` and other types in that namespace are probably still used by their short names.

The change has to be purely about types. `OnChooseMerge` must still create `mergeTable` lazily, remove the slot when the chosen weapon is null, and store it otherwise. The backward walk in `FilterWeapon` and in the loop that drops the target by `serverID` must stay backward so `RemoveAt` doesn't skip entries. The material selection must still skip the target by `serverID` and must keep `SortWeapon(weaponList, true)`. The null and empty checks before showing "您没有可以合成的武器" also stay as they are.

Other files have to move together. `WeaponSystem` needs full names in `CompareAesc`, `CompareDesc`, `SortWeapon` and `GetWeaponDesc`, and typed table locals. `WeaponLib` and `WeaponArm` need the same renaming. `WeaponArm` also needs the two call fixes, and `WeaponChoose`'s callback type has to agree with `OnChooseMerge`'s signature. I'll search the project for any other bare `Weapon` in the weapon UI, since a single leftover keeps the build red.

To verify, the project should compile with no ambiguity errors. On the merge tab, I'll pick a target and merge weapons and check the icons. I'll pick the empty entry and confirm the slot clears, and check that weapons already slotted don't appear again in the picker. Auto-fill should still stop before the exp cap and should never take a higher-quality or orange weapon. With an empty library, the tip should appear instead of the picker.